After a read of a logger that is already logging, the status box still says STANDBY. The log data start field also does not show when the logging began. A user who has just started the logger cannot confirm from the next read that it is running. The programmed-start tab's earliest and latest allowed start times also go stale while it stays open. Reads should show that logging is active and since when, and the start window should stay current.

Right now the successful-read path always calls status_tx_bx_standby, whatever the logger reports. So a logger that is logging shows STANDBY, and Tx_bx_Log_data_start is never filled from the logger's start clock. Read parsing already sets Logging_is_aktiv_flag and Logger_log_start_clock_gl. I probably only need to act on them. I can fill the start field in the status parsing with Date_of_clock_value, in the same spaced date format the programmed-start path expects. Then, on a good read, I can show "LOGGING since" plus that field's text. Only when not logging do I fall back to standby. The start field has to be filled before the status text is built from it, so it belongs in the parsing step. The existing read test asserts STANDBY, and against a logging line that would fail, so that assertion goes.

For the window labels, Timer6 already ticks the PC clock. I can refresh Show_start_window from that same tick, but only while TabPage_time_start is in the tab control and selected. This keeps it from updating hidden labels. Tests should pin that a start-now followed by a read shows "LOGGING since" with today's date. They should also pin that the start field carries today's date.